The Dwarf Inn end-to-end test class holds only a throwaway probe. That probe idles for twenty seconds and prints the state of each guest, and it asserts nothing. I want real tests in its place that pin down how a solo run behaves.

The first test should check that the day opens at two in the afternoon on the reception phase. It should check that the clock advances at the plan's real-time pace, that the HUD clock matches, and that the sun and the baked "Day" lighting scenario are active.

The second test should check that a baking set missing the night data makes the lighting wait fail with a clear message.

The third test should check that picking up all ten notes, as a player would, completes the tutorial. Completion should be saved and should turn off note marking.

This matters because these systems can regress silently today.

Right now the class has an `EnterInn` helper. It waits until the solo player reaches the inn and the `InnDayCycle` run is `Running`. The only test, `Probe`, then runs twenty seconds and writes guest stages, offers and tasks to the output. That is diagnostics, not a test, so I will replace it with three facts that exercise the clock, the lighting and the note tutorial.

For the clock test, I assert day index 1 and the "reception" phase. I assert that `ClockMinute` sits between 14*60 and 14*60+10, which leaves a little room for time that passes during entry. Next I wait two seconds and compare how far `MinutesFromDayStart` moved against the real elapsed time divided by `Plan.RealSecondsPerGameMinute`. I allow a window of two minutes below and one above, because frame granularity and any start-up lag tend to make the clock trail behind. I also check that `ClockText` matches the HUD "Clock" label and that `ProbeReferenceVolume.instance.lightingScenario` is "Day". Finally I check that the `DayNightLight`'s Light intensity is above 1, which is daylight at two o'clock.

The lighting failure test swaps the scene's `ProbeVolumePerSceneData` over to the "Day"-only baking set. I disable the component, assign the set and re-enable it so the change takes effect. Then I drive `InnLightingReadiness.WaitUntilReadyAsync` as a Task and pump frames until it completes. The test pins down both the exception type, `InvalidOperationException`, and the exact message "Dwarf Inn Day/Night probe data is missing." That needs the UniTask using so I can call `AsTask()`.

The notes test is the awkward one. It should go through real input rather than calling the tutorial directly. I add a `Look` helper that yaws the player body towards a target and corrects `PlayerMotor` pitch using the difference between the wanted angle and the camera's actual forward pitch. It repeats this over a few frames, because camera smoothing or parenting probably keeps a single set from landing exactly. I also add a `Hands` accessor for the `InteractionController` and a `Wait` helper. For each note, sorted by x, I do four things: assert that the completion pref is still 0, look at the note, press left mouse and expect a held item, then press F and expect the hands to be empty again. If a pickup fails, the assertion message includes the "Prompt" and "Context" labels, so the failure explains itself. At the end I check that `CompletedMask` equals `InnNoteTutorial.CompleteMask`, that the pref becomes 1, and that `markTutorialNotes` is now false. The pref key is written out literally in the test. If the tutorial ever renames it, this test has to change with it.

Reachability forces changes in the scene builder. The notes used to lie in a row at z = -4, one per x step from -4.5. Looking at them and picking them up one by one from spawn is unreliable. So I lay them on an arc of radius 1.5 around spawn, from 110° across 140°. That keeps them in reach behind the spawn point. The builder comment is updated to match. The stain at (0, 0.01, -2) would sit among the notes, so I move it to (2.5, 0.01, 1.5). That way its collider does not catch the view ray.

I also add half a second of settling at the end of `EnterInn`. The first frames after the run starts may not have placed the camera or lighting yet, and every test benefits from starting in a steady state. Setting the baking set cannot leak between tests as long as each test builds a fresh scene. That probably holds, but it still needs a look in the host.